The cursor can end up past the end of the text. Asking for a cursor position beyond the last glyph steps past the end when the text has surrogate pairs. Inserting advances the cursor by the requested amount even if the editable text stored less or more. The cursor should always match the text actually there.

In CalculateCursorPosition, glyphPosition is clamped to text.Length, but that length is in code units. A string with surrogate pairs has fewer glyphs than code units. So the loop, which bumps i twice per pair, can keep going while index is below glyphPosition even after i has reached the end. Then char.IsSurrogatePair(text, i) probably gets an index out of range. I'll stop the loop once i reaches text.Length as well, so a glyph count past the last glyph simply yields the text length. I'll also reword the comment to say so. Counting glyphs up front would also work, but it walks the string twice.

Both Insert overloads assume _editableText.Insert grows the text by exactly one char or text.Length. If the editable text limits length, filters or changes input, the cursor drifts. I'll take the length before and after and advance by the difference. That still counts code units, so a surrogate pair moves the cursor by two. Tests should cover an oversized glyph position on text with surrogate pairs, expecting text.Length. They should also cover inserting into editable text that drops characters, expecting the cursor to stay in bounds.